When an exam application is submitted through the web client and the server rejects it, the call still completes as if it succeeded. The caller, and the candidate, believe the application was stored when it was not. A rejected submission should surface as an error. Every client post should also release its response instead of leaving it open.

Right now `SubmitApplication` awaits `PostAsJsonAsync` and throws away the returned `HttpResponseMessage`. Nothing looks at the status, so a failed submission looks the same as a stored one, and the response is never disposed. `DecideApplication` has the same discard pattern. The candidate client's `SubmitApplication`, which posts to the candidate route, behaves the same way. So do the `Delete` methods of the HopType, Rank, Location, PromotionPacket and Ship clients. I plan to hold each response in a `using` declaration so it is disposed when the method returns. For the two `SubmitApplication` methods I will call `EnsureSuccessStatusCode`, so a non-success status throws `HttpRequestException` to the caller. I will also update their summaries, which currently describe the missing check.

I will not add the status check to `DecideApplication` or the Delete methods yet. Turning those into throwing calls could break callers that rely on them finishing quietly. Disposal alone is harmless, so those methods only get the `using`. Those callers probably need a look before they get the same treatment. I am not rewriting the methods to return the response or a result type, because that would change every signature. A test should check that submitting against a server that answers with a non-success status throws, and that a success status completes without an exception.